The test files tie every scenario test to a numbered "job". Method names look like Job08_Stage_start_sets_up_the_run_from_the_configs, and the header comments say things like "Jobs 8-12". That numbering means nothing to anyone reading or running the tests. It makes the names noisy and it breaks as soon as a test is added, removed or moved. I want the tests named only for the behaviour they check, with comments that describe the scenes and features covered rather than job ranges.

In the stage tests the header comment opens with "Jobs 8-12:". The five scenario methods carry prefixes from Job08_ to Job12_: stage start, enemy waves, dragging the ship, firing upward, and bullets killing an enemy that drops a powerup. The rest of each name already says what the test checks, so the prefix only encodes a position in an external list. That list is fragile. The menu, combat and view test files follow the same scheme, covering jobs 1–7, 13–17 and 18–23. Removing it in one file alone would leave the suite inconsistent, so I'm doing all four together.

The fix is purely cosmetic. I drop the JobNN_ prefix and keep the descriptive remainder unchanged. In the header comment I drop the "Jobs 8-12:" lead-in and start the sentence with the subject. I considered renumbering or grouping by nested classes. Either would still carry ordering information that doesn't belong in a name, and the file already groups related tests. In the other files the section markers "one test a job" and "the rules the jobs rest on" also mention jobs, so they get reworded too. The stage file only needs its comment and method names touched.

The test bodies, attributes and helpers such as Clones and AssertAt stay as they are. Only the identifiers and comments change, so behaviour can't shift. The one risk is something that refers to tests by name, such as a filter in a build script or a doc listing job numbers. That probably exists only outside these files, and I should search for "Job0" and "Job1" to confirm. No new test is needed. The existing tests should still be discovered and pass under their new names, with no name collisions after the prefixes go.